Two power tests are unreliable. In the zombies power test the player stands idle for about forty seconds while the minions come, go and come back. Enemies can wear the player down in that time, so the test fails for reasons unrelated to the power. The Dracula bats test measures distances in a way that may not match the vector math these tests run against. Both tests should pass steadily.

The zombies test calls Power(1), counts four active MobAi minions, then waits through the power's duration and the video that brings them back. The player never moves in all that time, so the player's health is the weak point. If nearby enemies reach the player and kill it, the scene changes and the minion assertions fail. Raising player.health to 10000 straight after Power(1) keeps the player alive for the whole wait. The test can then check only that minions kill what they touch, disappear after the duration and return. I'll add a short comment saying why the number is so large. Making enemies harmless would reach into game code, and this test should not depend on that.

In the Dracula test I compute each distance as the magnitude of the difference between two positions, instead of calling Vector3.Distance. There are three checks: the bat closes in on near, the starting distance, and the orbit radius of rotatingRadius around the player to three places. Distance should be mathematically the same. My guess is that the Vector3 these tests compile against doesn't provide it, or behaves differently, so I should check. The assertions themselves stay the same.